The LaserDotter toolbar button breaks when CamBam's main toolbar already holds a separator or any item that is not a button: the Load handler fails instead of adding the button once. Separately, a point whose |Z| is no larger than the laser width still gets a ring, even though its diameter (efocus minus width) is zero or negative. Both should be handled cleanly: one button however the toolbar looks, and no rings for such points.

The Load handler checks whether our button is already there by looping with foreach (ToolStripButton tsb in tsmain.Items). That loop casts every item, so a ToolStripSeparator in the toolbar throws an invalid cast. Filtering with Items.OfType<ToolStripButton>() skips other item types, and the tooltip check still stops a second Load from adding a duplicate. To pin this down, the test builds the CamBamUI itself instead of going through Host.Start. It puts a separator on the CAMToolStrip before calling LaserDotter.InitPlugin, raises Load twice, and then asserts that exactly one ToolStripButton carries the "LaserDotter" tooltip. The old assertion would fail now that the toolbar also holds a separator.

For the rings, each of the three generation paths guards the do-while with depth > 0. Because it is a do-while, any positive depth draws at least one circle of diameter efocus − width, which is degenerate when depth is at or below toolDia. I'm changing all three guards to depth > toolDia, so a depth equal to the width also gives nothing. That is simpler than clamping inside the loop, and the comments need updating to match. The generate test gains a point at Z −0.1. Going by the comment's example width of 0.2, that point should now give no ring, and the test's expectations around it probably need checking.